SetSensor hangs forever when it is asked for a sensor number higher than the count of attached sensors. For example, asking for sensor 2 on a board with one encoder never returns. It should give up after a bounded number of attempts and report a Failed result instead of blocking the caller. This matters because a wrong sensor number should not freeze the application.

Right now SetSensor starts i at ushort.MaxValue and repeatedly calls ChangeSensor. Whenever a call succeeds, it sets i to the returned index plus one. The do-while loop exits only when i equals sensorNbr. The summary even admits the loop has no other exit. ChangeSensor cycles through the attached sensors, so a number it never reports keeps the loop spinning. Zero or negative numbers take an early path that returns success without switching.

I'll add a trial counter and stop after four attempts, since no more than four sensors are supported. Four steps are enough to visit every index the hardware can return. I prefer a fixed bound to first asking for the attached count, which would mean another hardware query. After the loop, if i still differs from sensorNbr, I set the result status to Failed, while result.Value still carries the last i. I'll update the summary with the new limit and the 2-of-3 example. A test should plug a single-sensor board, call SetSensor(2) on a background task, assert that it finishes within a timeout, and assert that the status is Failed.